When I edit ayarlar.json by hand, the settings section still shows the old values, for example the mirror refresh minutes, even after the service has picked up the new file. Each time the section is shown again, it should display the current settings, so what I see matches what is actually in effect.

Right now the settings panel fills its fields once, in the constructor, by calling AyarlariDoldur and OturumTazele after building the layout. If ayarlar.json changes on disk later, the service reloads, and the existing test already confirms that servis.Ayar.AynaYenilemeDakika becomes 7 while the Lisans and Api objects stay the same. The panel never looks at the settings again, though, so _txtYenileme keeps its old text. I'll hook VisibleChanged and, only when the panel turns visible, fill the fields and refresh the session again. Refreshing on every show is simpler than watching the file from the UI, and it reuses the existing fill method. Ignoring the hide transition avoids extra work.

In the test, I create the panel hidden before the file is edited, then set Visible to true and check that _txtYenileme reads "7". I'll use the existing AnaFormTestleri.Alan helper to read the field.